The date-range report query breaks on machines whose regional settings are not US English. The dates written into the WHERE clause on PlacedDate come out in the local format, so the query fails or matches the wrong range. The query text should be the same on every locale.

The query builder formats minDate and maxDate with the pattern "#MM/dd/yyyy#", but it does this without a format provider, so it uses the current thread culture. In a custom format string the "/" is the culture's date separator, not a literal slash. Under a culture such as German or Dutch, that gives "#05.03.2024#" or "#05-03-2024#". The database expects a #MM/dd/yyyy# literal, so it either rejects that or reads it wrongly. Passing CultureInfo.InvariantCulture to both ToString calls pins the separator to "/" and the digits to ASCII, and that fixes it.

I could escape the slashes as '/' inside the pattern instead, but the invariant culture says the intent more plainly and also covers calendar differences. A parameterized query would be cleaner still. But it would change how base.GetDefaultSelectQuery is combined, so I'm leaving that alone. A test should set the thread culture to something like de-DE and assert the query contains "#03/05/2024#"-style literals.